The HR100 format form does not compile against the current project. Its `Type` override returns a `FormatType` member spelled `Hr100`. Its toolbar buttons take their icons from an unqualified `Resources` class that the form's namespace cannot resolve. The form needs to build again, report the correct format type, and show its header, detail, total and fixed-text buttons with their icons.

At present the HR100 form's `Type` getter returns `FormatType.Hr100`. `InitToolStripButton` builds four buttons through `CreateToolStripButton`, taking images from `Resources.Design_ヘッダー`, `Design_明細`, `Design_合計` and `Edit_文字列`. The sibling HR500 and C1B00 forms are being aligned in the same way, with `FormatType.HR500` and `FormatType.C1B00` and images from the `TORMETO.Kon.Client.Format.Properties.Resources` class. So the enum member here should probably be `HR100` in upper case, and the images should come from `Properties.Resources`.

I qualify the references as `Properties.Resources` at each call site instead of adding a using directive. That keeps the three forms consistent and avoids clashing with any other `Resources` type. The insert order and positions stay the same. The comment about needing existing strip items still holds. I still need to check that `FormatType` really defines `HR100` and that every other reference to the old names is updated. A test should check that `Type` returns `FormatType.HR100` and that the four buttons are created without a missing-resource failure.